When the bank's payment or query endpoint sends back a very short or empty body, the check for an HTML page ("<!DOCTYPE") throws an out-of-range exception. The transaction then fails in a confusing way. Short responses should be handled without crashing, and real HTML pages should still be detected as before.

Right now, both the transaction response (resultHttp) and the query response (resultHttpquery) are trimmed and passed to Substring(0, 9), which is compared to "<!DOCTYPE". If the trimmed text is shorter than nine characters, for example an empty body or a short error token, Substring throws ArgumentOutOfRangeException before the real handling runs. I could add a length guard in front of Substring, but StartsWith with StringComparison.Ordinal does the same check in one call. It returns false on short input and matches exactly as before when the input is long enough. Ordinal also keeps the comparison free of culture rules, which matches the old == comparison.

The same pattern shows up in another payment file's query path, so I'm changing it there as well. That file also reads err_code with GetValue and no presence check, so an IsSet guard goes in next to it. A test should feed an empty string, a short string, and a string that begins with whitespace followed by "<!DOCTYPE". The first two must not throw and must not be treated as HTML. The third must still take the verification-failure branch.